The installer window has the release details written straight into its text: the title, the "Released" date, the stable-return question and the final "is ready" message all say 1.1.12 and 2026-12-02. The release it compares against an existing installation is fixed as beta 1.1.12. Each new build, and any stable build, therefore shows the wrong version and date. It may also misjudge whether an install is a return to stable. The window should always show and use the channel, version and release date of the build it belongs to.

The window repeats the release identity in several places. The title label reads "AL-MARS · 1.1.12". The description built on each language change adds "2026-12-02" after "Version du " or "Released ". In the install flow, a ReleaseInfo with Channel "beta" and Version "1.1.12" is built as the packaged release and passed to ReleaseUpdates.IsStableReturn with the local release. The confirmation box names "stable version 1.1.12", and SetStatus reports "AL-MARS 1.1.12 est prêt" and "AL-MARS 1.1.12 is ready". None of this follows the build. A release that bumps the version, or a stable build made from the same source, still shows these literals.

BuildInfo already holds Version and ReleaseDate, next to PayloadSha256, between the VERSION-BEGIN and VERSION-END markers. Those markers are probably where the release process writes each build's values. It has no channel yet. I'll add a channel constant there, set to "beta" for the current build, so all three facts live in one place. The window then reads BuildInfo.Version, BuildInfo.ReleaseDate and the new channel constant instead of carrying its own copies.

I could instead read the channel and version from the payload's manifest at run time, or read the local AL-MARS-VERSION.JSON. The first adds I/O and failure paths to the startup screen for values the build already knows. The second describes the installed copy, not the one being installed. Compile-time constants keep the window code trivial and match how ReleaseUpdates is already organised around BuildInfo.

The bilingual strings need care. T picks between a French and an English string, so the version has to go into both arguments before T is called, not appended afterwards. SetStatus takes the two strings directly and gets the same treatment. The French stable-return question keeps its space before the question mark ("stable " + version + " ?"); the English one has none. The packaged ReleaseInfo now carries the build's real channel. This matters because IsStableReturn decides from the two channels and versions. With "beta" fixed in place, a stable installer run over a beta installation probably never asks the question. I still need to look at IsStableReturn to confirm how it weighs the channels.

In the same update, ReleaseUpdates' single-argument Download currently always uses InstallerUrl. It will pick StableInstallerUrl when ChannelOf(release) is "stable", so a stable manifest leads to the stable installer. The Installation comment about the reader's first string also needs correcting: the expected hash is the installer's BuildInfo.PayloadSha256. The French translation rule in LauncherText is changing in the same batch, though it doesn't touch this window's T calls.

A test should pin down the update path end to end. A stable installation older than the served stable installer, with the update question answered Yes, should lead BeforePlay to return false. It should also download into a new AL-MARS-UPDATE folder a loader byte-identical to the stable installer. The fixture's folder has to be reachable so the stable route can be swapped and then restored. For the window itself, it is enough to check that the packaged release equals BuildInfo's channel and version. No "1.1.12" or "2026-12-02" literal should remain outside BuildInfo.